WaitAll on the external-stop watcher behaves wrongly: it only returns true once the external stop handle is also signalled, and a stop request does not end the wait early. It should wait for every given handle, stop promptly with false on an external stop or timeout, and leave the caller's list untouched.

Today WaitAll appends externalStop to the caller's list, passes everything to WaitHandle.WaitAll, and then removes it again. WaitHandle.WaitAll needs every handle to be signalled. That means the stop event is not an interrupt at all. It is one more thing that must be set before the method can return true, and a stop request never ends the wait early. The method also modifies the caller's list while it waits, and if the wait throws, the extra handle is left in the list. I could keep WaitAll and check afterwards whether the stop was set, but that does not fix the early exit.

Instead I wait on each handle in turn with WaitHandle.WaitAny over that handle and externalStop. A result of 0 means the handle itself fired. Any other result means the stop fired or the wait timed out, and the method returns false. If both are signalled, WaitAny reports the lower index, so the handle wins.

The timeout covers the whole call, not each handle. A Stopwatch tracks the time used so far. Each wait gets what remains, floored at 0, and -1 is passed through unchanged as infinite. Stopwatch lives in System.Diagnostics, so the using directives in this file still need a look.

A test should pin down two cases. With all handles already set and a finite timeout, the method returns true. With an unset handle added and the stop signalled, the wait-forever overload returns false instead of hanging.